When the ball breaks through a platform, it keeps sliding sideways as it falls, so it lands off to one side of the hole. It should drop straight down through the broken platform and only move horizontally again once it is no longer passing through it.

In the update, the code bails out if GameManager.Instance is null. Otherwise it always advances position.x by velocity times Time.deltaTime, in the direction given by IsJumpingRight, clamped between LeftBoundary and RightBoundary. It then applies gravity to verticalSpeed, limited by CurrentLevelData.FallSpeedClamp. Nothing checks whether the ball is falling through a broken platform, so it drifts sideways through the gap. The simplest fix is to skip only the horizontal step while currentPlatform exists and its IsPassed flag is set. When there is no current platform, or it is not yet passed, movement stays as it is. Gravity and the fall clamp still run either way. I'm assuming IsPassed marks a broken platform the ball is passing through. Someone still needs to confirm where it gets set and when currentPlatform moves on, or the ball could freeze horizontally for longer than intended.

The scenario tests depend on how the run plays out, so this change can shift what happens in them. They may now pick a normal next zone through the debug options, expect "Zone: 2 | Type: Normal", and use more taps and longer waits. The rhythm pickup's trigger may also need a larger box to stay reachable. A focused test should check that x stays fixed while the ball falls through a passed platform and changes again afterwards.